The tank network state spends a bit on a sign for fields that can never be negative: the upgrade level, the level (or the level it is about to reach), and the tank-settings, emoji and spawn-failure indices. Those fields should be packed as unsigned values of the width their settings arrays or enums call for. This shrinks every state snapshot, and it keeps each field's bit width equal to what the nearby comments claim, so both ends stay in step.

Right now the tank's network serializer writes `_upgradeLevel` and `_level` (or `_level + 1` while `_specialState` is `PreparingToLevel`) through `writer.Write` with a bit count from `GetBitsForValue()` on the length of the upgrade or level array. It reads them back with `reader.ReadInt` at the same count. As far as I can tell, these calls default to signed encoding, so each field also carries a sign bit. None of these values can ever be negative. The settings and emoji indices are stored as index + 1 with 0 meaning null, and the spawn-failure reason is an enum capped at `Timeout`, so all of them are non-negative too.

I'll pass `false` for the sign argument on every one of these writes and reads. I'm not changing the default, because other callers probably do encode negative numbers. The key point is symmetry. If a writer drops the sign bit while its reader does not, every field after it is misread. So the serializer and deserializer here have to change together, and so do `WriteTankSettings`/`ReadTankSettings` for both `Tank` and `NPCTank`, `WriteEmojiSettings`/`ReadEmojiSettings`, and the spawn-failed message, which uses the named `writeSign`/`readSign` arguments. I still need to check that nothing else calls these helpers expecting the old layout.

One edge case needs checking. `_level + 1` during `PreparingToLevel` must still fit in the bits for `levels.Length`. That is the same constraint as before, but now without a sign bit as spare room.

A test should round-trip a tank's state through writer and reader and check that upgrade level, level, tutorial, resources and settings come back intact, including the `PreparingToLevel` case. Because the test harness builds fresh assets for each test, it has to reset the cached `_statics` and `_emojis` lists so that the indices match.